When a lookup field has typed text that matches no row, validation always reports "【站点】所输入的内容不存在！", even when the caller passes ignore. It should instead respect ignore like the other checks do, so callers can skip validating that field.

The lookup branch first checks GetSelectedDataRow. If no row is selected, it trims edit.Text. Blank text goes to the general Validate overload together with options and ignore. Non-blank text is appended straight away as a "not found" ValidationItem, and neither options nor ignore is consulted. The bug is that an unmatched key still raises an error when ignore is true. My fix is to route the text to that same overload whenever ignore is set, not only when the text is blank. The overload is passed ignore, so I don't have to copy the ignore handling into this branch. With ignore false, non-blank unmatched text keeps the old append, and options is still not consulted there. I'll update the comments to match.

The test builds a LayoutControlItem titled "站点". Its LookUpEdit has EditValue "东站" and no rows. With ignore true, Validate should return false and add nothing. With ignore false, it should return true and add exactly the not-exists message.